Tab does not behave correctly around a hosted WinForms control in an input panel. The focus cannot be tabbed into the hosted TextBox from the item before it, or out of it to the next item. Keyboard-only users get stuck there. Tab should walk through hosted controls like any other component, in both directions.

In the panel's tab handling, the next element is chosen from the list, and the code wraps to index 0 or list.Count - 1 when it runs off either end. It then sets FocusedElement and returns true. It probably assumes the view itself already holds the keyboard focus. When Tab is pressed inside a hosted TextBox, the native control has the focus and the view does not. Setting FocusedElement alone leaves the caret in the box, and the panel never really regains the focus. So the fix is in that spot: if the view is not Focused, clear FocusedElement first and call Focus(), then set the next element. Clearing first probably keeps Focus() from firing focus logic on a stale element. Whether the hosted control forwards Tab to this routine at all still needs a check, because the test relies on PreProcessMessage returning true.

The existing test only clicks the host. I'll rework it to place a button on each side of the host. The test clicks the first button, presses Tab, and checks that box.Focused is true. It then types "hi" into the box. Last, it sends a WM_KEYDOWN Tab through PreProcessMessage and asserts three things: it is handled, panel.Focused is true, and FocusedElement is the second button's XInputElement.